The paging size for lists that load progressively is hard-coded as the literal 10 across the app. The product list for a brand, the product main list, the news and video topic lists, and the support tutorials each repeat it in their initial fetch, their "are there more pages" check, and their top-up arithmetic. Changing how many items load per page means hunting down every 10 in several view models, and missing one breaks pagination quietly. Each list type should have one named page size that all of its loading logic uses. Behaviour should stay the same for now.

In this brand product view model the literal 10 does four jobs. It is the count for the first `GetProducstByRange(_brand.Id, 0, 10)` call, both at start-up and on refresh. It drives the `_productIndex % 10 != 0` guard, which treats a partial page as the end of the data. It is the count passed to `_brand.ProductsFromIndex`. And it feeds the `diff = 10 - (_productIndex % 10)` top-up that fills out a page when the cached products run short. All of these have to agree. If the initial fetch used one size and the modulo guard another, loading more would either stop at once or fire repeated requests that don't line up. That is why every occurrence moves together.

I'm using a shared `ConstVariables.NumberOfProductItemsPerLoad` rather than a private const in this class. The product main list seeds `brand.Products` with the same range call, and this view model then pages on from `_productIndex = products.Count`. The two have to share one value or the modulo check here breaks. News and video share `NumberOfNewsItemsPerLoad` for the same reason, since both page through topics with `NewsFromIndex`. Tutorials get their own `NumberOfTutorialItemsPerLoad`. Keeping per-domain constants lets each list be tuned on its own later.

Behaviour must not change, so the constants should probably stay at 10. The end-of-data heuristic has a quirk: a total that is an exact multiple of the page size costs one extra empty request. That quirk is left alone here. The constant must be nonzero, or the modulo will throw. The constants class itself still needs adding, and I should grep for any other literal 10 used for paging. A test should check three things: the first load requests exactly the page size, a short page stops further loading, and a partially cached page is topped up by the right difference.